The bridge's lobby pipe handler doesn't recognise three lobby events: the OGE table layout request, the OGE table positions reply, and the fraud message. Today each is only logged as "Unknown lobby event". Layout requests should reach the table layout handling, and a fraud message should show as a detected fraud on every open table.

The lobby pipe switch already routes events such as FocusTable to TableManager. Anything it doesn't match falls to the default branch, which only logs "Unknown lobby event". That is where OgeTableLayoutRequestReceived, OgeTablePositionsReceived and FraudMessage end up now. So the lobby's tile request never reaches the table windows, and a fraud notice from the lobby never reaches the tables. I'm adding a case for each. The two OGE events pass the raw data to TableLayoutManager.OgeTableLayoutRequest and TableLayoutManager.OgeTablePositionReceived. That keeps the layout logic, meaning asking each table for its position and then placing it, in the layout code and not in the switch. I need a using for PBBridge.TableLayout.

The fraud message body has the same shape as a table's own FraudMessage, with action and action_details. So I don't invent a new table event. I broadcast it with SendMessageToAllTablePipes as received_from_bridge, with event type FraudDetected and the data converted to a string through BaseUtils.ConvertToString. Each table then handles it the way it already handles a detected fraud. A test should open a table and send oge_table_layout_request_received from the lobby. It should then expect get_table_position on the table pipe, answer it, and send oge_table_positions_received. A second check should confirm a lobby fraud message arrives at the table as a fraud_detected bridge event.